On the time tracking sheet, starting or ending a break while the server can't be reached, and then declining the retry, leaves the screen out of step with the server. After a failed break start, the task shows as paused with an end date, though the server still has it running. After a failed break end, the new task appears as current and the stopwatch resets. A save that fails or is cancelled should leave the sheet showing what the server holds.

The break start sets UserTask.TaskStatus to Paused and stamps EndDate with the server time before calling SaveTaskAsync. When the save returns false, nothing undoes those changes, so the view model keeps a paused task that the server never recorded. I'll hold the previous EndDate in a local before the change and, on failure, restore it and set the status back to Started. Saving a copy of the task would avoid mutating it, but SaveTaskAsync is given the live UserTask and probably relies on that object, so restoring it is the smaller change. The break end has the same fault in another form. It assigns _ServiceStartTime and UserTask = newTask before saving newTask, so a failed save has already swapped in the new task and moved the stopwatch. I'll save newTask directly and only make it current, and reset the stopwatch, once the save succeeds. The earlier save of the closed break still returns early on failure, as it does now.

A test should create a started task, point the request provider at an unreachable address, toggle pause, and decline the retry. It should then assert that the task is still Started and that EndDate is null.